The build is broken because code still refers to path kinds and enum members that no longer exist, such as PartialTop, Internal, Gap, Solid and External. The backed-skin turn code in FdmBackedSkinTurns is among the places that need fixing. Each such place should use the current path-kind set so the slicer compiles again. The support filter must still exclude top, bottom and mixed top-and-bottom skin paths.

In FdmBackedSkinTurns, support coverage comes from the previous layer after top, bottom and internal paths are dropped. The filter names FdmPathKind.PartialTop and FdmPathKind.Internal, which the current enum no longer has. The skin producers elsewhere now label a line that is both top and bottom as FdmPathKind.Skin, where they used to use Gap or Solid. So I drop the missing members and exclude Top, Bottom and Skin. That keeps the intent: skin paths are not treated as support. Walls, infill and the rest still count as support. I need to confirm nothing else in the current kinds stood in for partial-top or internal skin.

The call to FdmRowSerpentine.Build also passes requireComplete: false, and that parameter is probably gone from the signature. I drop the argument. I must check that the default behaviour does not quietly demand completeness and turn the backed turns off. The outcome still rejects the attempt unless cover, walls and edgeFill are all Complete. A test should confirm that a layer above Skin-kind paths gets no backed turns from them, while one above infill does.